The avoidance logic in CritterMovement is hard to follow because its direction vectors have single-letter names (a, b, c). A reader has to trace each rotation to work out which vector is the straight-ahead direction, which is the 60° turn one way, and which is the turn the other way. The request is to rename these locals so each name says what the vector is, in line with the "the"-prefixed naming used elsewhere. The movement behaviour must stay exactly as it is.

The avoid routine sets isAvoidMoving, gives itself two seconds via avoidMoveEndTime, and normalises the vector from the critter to aPos. It rotates that vector by +60° and checks the result with FindWalls and FindFalls. If that way is blocked it tries −60°. If both are blocked it falls back to a 120° rotation of the original. Each choice is drawn with Debug.DrawRay. The per-frame check later does something similar: if moveDir hits a wall or a drop, it tries moveDir turned 60° and otherwise turns 120°. With the names a, b and c, nothing tells you that b and c are the two candidate sides, and in the second method "a" means something different from the first method's "a".

I'll rename the vectors to theDir, theLeftDir, theRightDir and theTurnedDir. "Left" and "right" for +60° and −60° assume the sign convention Rotate2DDegrees uses, and I should confirm that before committing to those names. I'm renaming rather than pulling the try-left-then-right pattern into a helper, because the aim is readability without any change in behaviour. A refactor would also be the moment to fix the duplicated DrawRay calls, and that is out of scope here.

Everything stays intact: the rotation angles, the order of the checks, the 2-second window, and the fact that the per-frame path rotates moveDir rather than the original direction. Projectile gets the same treatment, since firePos there is really a direction. No test should see any difference. At most I'd check that the chosen move directions are identical to before when the left side, the right side, or both are blocked.